The tween components (position spring, sliding panel, paging) each expose their own amplitude, duration, direction and distance in the inspector. This lets instances drift apart in feel across the UI. The animations should behave the same everywhere, with one fixed set of values that scenes cannot override.

Today PositionSpring has public Axis, Amplitude and Duration fields. Its update computes a sine offset of Amplitude * sin(π·t/Duration) and applies it on whichever axis is selected. TweenPanel and Paging work the same way: Position, Duration, Distance and TweenTime are serialized fields that any prefab can change. I want one consistent bounce, so I'm making Amplitude (10) and Duration (0.3) private constants and hard-wiring the offset to the Y axis. That matches the current defaults, so instances that never touched the inspector animate exactly as before. I'm not keeping Axis as a field, because the point is to remove per-instance variation.

The risk is any prefab or scene that set a non-default axis, amplitude or duration. Unity drops those serialized values silently, so such objects would change behaviour. I still need to check the assets for that. I also need to check whether the Axis enum is used anywhere else. A test should enable the spring and check three things. The offset appears only on localPosition.y. It peaks at 10 at half of 0.3 seconds. It is back at the home position at the end.